The broadcast discovery creates a UDP socket that is never closed. The form also keeps a banner font that is never released when it is disposed. Each discovery run and each form close leaks OS handles. Both should be released deterministically so long-running sessions don't accumulate them.

Inside the Task.Run broadcast lambda, the code creates a UDP Socket, sets Broadcast and ReceiveTimeout (waitTimeout), binds it, and then uses it. Nothing closes it, so the handle stays open until finalization. Making it a using declaration disposes it when the async lambda finishes, including when it exits through an exception or a receive timeout. A manual Close in a finally block would do the same with more noise. I still need to check that nothing uses the socket after the lambda ends.

The form's Dispose(bool) already disposes components, but fontBanner is a field and not part of the components container, so the font leaks. I'll dispose it under disposing, with a null-conditional in case it was never created. Another form has the same pattern and gets the same fix. A test should confirm that the font is disposed after the form closes and that repeated discovery runs don't grow the handle count.